The settings classes read each property's description array through bare numbers: the setting code at position 1 and the current value at position 5 in the operation/automat property, and other positions elsewhere. Nothing at those call sites says what a slot means, so the import, export, SQL regeneration, save, load and reset paths are hard to review. A shifted position would send the wrong string to the web service with no warning. I want every access to a known field of the description to say by name which field it means, with behaviour exactly as it is today.

In this property class, `PropertyDescription` is a string array. Position 1 holds the setting code. The code passes it to `ImportAutomat`, `GenerateAutomatSql`, `ExportAutomat` and `GetOperData`, and builds the parameter arrays from it for `SaveParamValue`, `ResetUserProperty` and `ResetAll`. Position 5 holds the displayed value. `CalcPropertyValue` copies it into `m_propValue`, the tree-to-text step writes the newline-terminated node texts into it, and the save path sends it to `SaveParamValue` once the tree has been written to the server. Every one of these is a literal `[1]` or `[5]`, and nothing at the call site says which field is meant.

The problem is readability and fragility, not a fault in behaviour. The same array is indexed the same way in many settings classes. The reference-list property uses 2 for the type code and 5 for the value. The base property class uses 3 to decide `IsUserProperty` and 1 for `PropertyCode`. The simple-value form switches on 2 and reads 5. With bare numbers, a reader of the automat code cannot tell whether `[1]` here is the same field as `PropertyCode` in the base class. A slip of one position would quietly send the wrong argument to the service.

I will index through the named predefined-field enumeration on `DocumentSettingsCommon`: `PREDEF_FIELDS.SETTING_PROP` for position 1 and `PREDEF_FIELDS.VALUE` for position 5, cast to `int` at each use. The other files changing along with this one use the same enumeration and also `TYPE_CODE` and `WRITER`, so one shared set of names covers every settings class. I considered a few alternatives. Local constants per class would spread the same meaning over many places. Named accessor properties on the base class would read better, but they would touch every subclass and hide the fact that the array is written as well as read, as in the tree-to-text step. The cast is noisy, but it keeps each site an obvious one-for-one swap.

This only works if the members map to exactly the old numbers: `SETTING_PROP` to 1 and `VALUE` to 5, and likewise `TYPE_CODE` to 2 and `WRITER` to 3 for the other files. I need to check the enumeration's declared values, and not rely on declaration order if the enum skips slots. If either value is off, every service call here would get a different argument, and the code would still compile without complaint.

Some accesses are outside this change. Position 4 in `AllowResetAll` and position 6 in the reference-list parameter array stay literal. I should check whether the enumeration names those fields, and if so, replace them too, so that no mix of styles remains. I also still need to look at the rest of this file for any `PropertyDescription[...]` use outside the parts I am editing, and at any other class that indexes the same array.

Because behaviour should not change, the key test pins the mapping itself: each enumeration member's integer value equals the position the old code used. Beyond that, a round trip through the automat property should behave exactly as before: load through `GetOperData`, build the text value from the tree, save with `SaveParamValue`, and reset for one user and for all. The same setting code and value strings should reach the service, and `m_propValue` should match position 5 after `CalcPropertyValue`.